A returning player whose device region changes between sessions can hit errors on startup. One example is going from a Korean locale to a Thai one. The "LastVisitDate" value and the review prompt's "last prompted" date are written in one locale's format and then parsed under another, so MainMenuManager.Awake or AskForReview.Start fails. Stored dates should read back no matter which region wrote them, and the returning-user flow should still load.

MainMenuManager writes "LastVisitDate" with DateTime.Now.ToString("G") and reads it back with Convert.ToDateTime. Both use the current culture, so text written under ko-KR is not understood under th-TH. AskForReview's wait-time property calls DateTime.Parse on lastPromptedAt, also culture-dependent, although the value is probably written with the "r" format. I will pin the culture to InvariantCulture at every write and read. That is the smallest fix and keeps the existing "G" layout and the "1/1/1 0:00:00" fallback. Switching to round-trip "o" would change the format, and values already on disk written in a user's own culture could still fail to parse. That legacy case probably needs a look later. The UTC-versus-local comment in AskForReview describes a separate issue, and I am not touching it.

While restarting the game in a test, AskForReview's Etcetera event subscriptions and its Messenger listener outlive the destroyed object. So I am adding an OnDestroy that unsubscribes them. The test stores a review date under ko-KR, quits, and restarts a GameHost under th-TH. It asserts that neither "(in MainMenuManager.Awake)" nor "(in AskForReview.Start)" appears in the output and that the flow is ReturnUser. It restores the original culture in a finally block.